When the expression is evaluated against each true/false combination of its variables, a variable name that is a prefix of another name, such as A1 and A10, corrupts the substituted text. Part of the longer name gets replaced by the shorter one's value, so the expression parses wrongly and the truth-table results come out wrong. Every variable must be substituted correctly whatever its name.

In both loops over treamentChecker, the expression string is built by folding over opt.o.Keys and calling string Replace on each key's text with "1" or "0". Replace is a plain substring replace. If a short key comes before a longer key that contains it, the short replace changes part of the longer name first. For example, "A1" inside "A10" turns into "10", and the longer key then no longer matches anything. The leftover text then reaches parser.Parse, and the infix-to-postfix conversion and evaluation work on bad input.

The smallest fix is to replace the longest keys first by ordering opt.o.Keys by descending Length before the Aggregate. Then no shorter name can eat into a longer one. Tokenising the expression and replacing only whole identifiers would be cleaner, but it is a larger change across both methods. I apply the same ordering in both places, because the second method has the same Aggregate. The Replace calls that put "0" for each el in finalResult may have the same prefix problem. That still needs a look.

A test should use keys such as A1 and A10 and check that each combination gives the expected result.